In RemoveHierarchy, the local variable that holds the wrapped EnvDTE project is named with the single letter `p`. That makes the method harder to read and search. The variable should carry a descriptive name that says it wraps a project. This is a readability fix only, and the method's behavior should stay exactly as it is.

RemoveHierarchy takes the hierarchy out of myHierarchyToInfoMap. It then wraps projectInfo.GetExtProject() in a new EnvDteProjectWrapper and removes the pair (wrapper, projectInfo) from myProjectToProjectInfoMap. The wrapper is held in a local called `p`. In a class that juggles hierarchies, project infos and DTE projects, that name gives the reader no clue which of them it is. Renaming it to projectWrapper says plainly what it holds.

The rename is purely local and nothing outside the method refers to it, so no other code in this file needs to change. The removal from the map works exactly as before: a freshly built wrapper is passed to RemoveValue, which probably depends on EnvDteProjectWrapper's equality to find the stored entry. I am not touching that here. Since behavior is unchanged, no new test is needed. At most, an existing check that removing a hierarchy also clears its project mapping should keep passing.